The RTF reading classes share a hook for handling a single control word, and it is misspelled as "ReadAttribure" everywhere. It should be spelled correctly across the reader classes. The typo makes the method hard to search for and easy to mistype when overriding.

In this file the base class declares a virtual ReadAttribure that returns false. Its depth-based read loop calls it for NameAttribute and NumberAttribute elements, and if it returns false the element falls through to RtfInnerDocument.RtfFormat. The same misspelled name is used across the other reader classes: the header/footer class, cell definitions, character attributes, paragraphs, rows, sections with a document-level override that calls base, and style entries that chain paragraph, string and row handlers. Because some of these are virtual/override pairs, a partial rename would break the override chain or leave a derived method silently hiding the base. So I rename every declaration and call site together rather than adding a correctly spelled alias.

Behaviour must not change. The loops still skip RtfFormat and move on when the attribute is consumed, and otherwise fall back to RtfFormat. The method is internal, so probably no external callers are affected, but I still need to look for reflection or test code that names it. The existing RTF parsing tests should pass unchanged. It is also worth confirming that the section-level override still reaches base first.